The QueueProcessor partial classes reach the same injected services and settings through a pile of alias properties and wrapper methods. Examples are `settings`, `_settings`, `_elasticSettings`, `debugLogger`, `logger`, `_queue`, `_repo` and `GetTable`. Readers can't easily tell which dependency is in use. Every part of the class should refer to each dependency and helper by one real name, and behaviour should stay exactly as it is.

Right now a "Names used by the pieces" region in one partial file defines many expression-bodied aliases. `settings`, `_settings` and `_elasticSettings` all forward to `_elasticSearchSettings`. `debugLogger` forwards to `_zendatraLogger` and `logger` to `_logger`. `localizedPropertyRepository` and `stateRepository` forward to their underscored fields. Several queue-repository names forward to `_queueItemRepository`. Wrappers such as `GetTable`, `Query` and `GetQueryable` call `GetFreshTable`, and `GetMinimumRebuildThreshold` calls `FifteenPercentOf`. The other partials mix these names, so one dependency shows up under three or four spellings. I plan to delete the aliases and point every call site at the underlying field or helper. The alternative is to keep the aliases and settle on one name per dependency, but that leaves the indirection in place and leaves the region as a trap for future drift.

In this file that means `LogDebugInfoAsync`, the error logging, the localized-name chunk query and the state-key chunk query switch to `_elasticSearchSettings`, `_zendatraLogger`, `_logger`, `_localizedPropertyRepository` and `_stateRepository`. The rebuild, doc-state and claim files need the same treatment. I still need to search the other partials for any leftover alias use, because removing the region will otherwise break the build. This is a pure rename, so the existing queue-run tests should pass unchanged. The main guard is that the project compiles with no alias left. It is also worth a check that the rebuild threshold still uses `FifteenPercentOf` and the claim update still uses a fresh table.